The setup code in Main attaches every component through a small private generic `Add<T>(gameObject)` wrapper instead of calling Unity's own `AddComponent<T>()` on the object. The wrapper adds nothing: it reverses the natural reading order, hides the familiar Unity call from anyone reading the sample, and puts an extra `new()` constraint on every component type used. I want the scene, zombie and shop setup to call `AddComponent<T>()` directly and the wrapper gone. The objects, components and field values that get built must stay exactly the same.

Right now Main builds three inactive GameObjects, "Scene", "Zombie" and "Shop", and attaches components through `Add<T>(GameObject)`. That helper only returns `gameObject.AddComponent<T>()`, but it is declared with `where T : Component, new()`. So every type passed through it, from `JEApplicationQuit` to `UISlider`, `UILabel` and `ButtonClicked`, must have a public parameterless constructor just to satisfy the wrapper. The rest of the setup reads like normal Unity code, so the indirection only adds noise, and it is a second path someone has to keep in line with the real API. I still need to check what constraints `AddComponent<T>` itself declares in this project, but calling it directly cannot add any constraint beyond its own.

The fix is mechanical. I replace each `Add<X>(obj)` with `obj.AddComponent<X>()`, keep the chained uses such as `.timeAlive = 0.5f` on the kill timer, and turn `Add<ButtonClicked>(new GameObject("Confirm"))` into `new GameObject("Confirm").AddComponent<ButtonClicked>()`. Then I delete the helper. I thought about keeping it and only dropping the `new()` constraint. But a one-line pass-through that exists only to reverse the argument order is not worth keeping, and the direct call is what Unity users expect to see.

The order of calls has to stay the same. Scene, Zombie and Shop are each set inactive right after creation, before any components are added, and `loading.loadingScreen.SetActive(false)` still runs after the slider is attached. Any Awake or OnEnable behaviour therefore sees the same state as before. The Confirm object still isn't stored anywhere; only its `ButtonClicked` is kept. Before deleting the helper I'll search this file for any other caller of `Add<`. A check should run Main and confirm the same components end up on each object, with the same field values. The confirm callback should still print "Bought Sniper Rifle for +100k" once the labels are filled in the same way.